AmazonS3DownloadAsync cannot read back every file that AmazonS3UploadAsync stores. When the provider is Azure, online companies are still read from S3. When an offline upload used RutaGeneral, the read always looks in the company's NumeroRuc folder. Callers then get failures or the wrong file. Downloads need to look wherever the upload actually put the file.

Right now AmazonS3DownloadAsync has two branches and both ignore where the upload really went. If empresa.Online is true, it builds BasicAWSCredentials and reads from _buketName plus upload.Ruta, whatever _buketCloud says. Otherwise it builds the folder as _buketFileUpload plus "\\" plus empresa.NumeroRuc and never checks upload.RutaGeneral. The upload side probably branches on both of those, so the read has to match it. I'll restrict the existing S3 branch to `empresa.Online && _buketCloud == "AWS"`. I'll add an Azure branch for other online companies that uses _blobServiceClient, _container and upload.Filename and reads the content into a byte array. The offline path will use the bare _buketFileUpload folder when RutaGeneral is true. I could call FileDownloadAsync instead, which seems to handle providers already, but its return shape differs (it has a .File), and this method's byte[] contract and callers should stay as they are. I still need to check that the Azure blob name the upload writes is just the filename and not prefixed with Ruta.

Some behaviour stays the same. A missing local file still throws, unlike AmazonS3Download, which returns null. The doc comment needs rewriting because it currently promises S3-only, NumeroRuc-only reads. For the test, after the existing FileDownloadAsync round trip I'll assert that AmazonS3DownloadAsync returns the same bytes for the same ruc, filename and ARCHIVOS path.